The authentication/authorization setting SOAP client cannot carry real settings. Get and set requests send the setting type as a bare string, and the get response returns only a result code, with no settings. Callers cannot read the device's current authentication and authorization configuration, and they cannot send a typed configuration back. Requests and responses should use the structured setting types the service defines. That lets us read and change group authorization, network user properties, user authentication and simple login settings through typed objects, not untyped strings.

Right now get_authentication_authorization_configurationRequest has a `type` that is a plain string. The matching response class holds only `result` of type RESULT_CODE_TYPE, so whatever configuration the device sends back is dropped during deserialization. On the set side, set_authentication_authorization_configurationRequest sends both `information` and `type` as strings. A structured settings block cannot be expressed that way. Callers would have to hand-build XML, or the serializer would write a text node where the service expects nested elements.

The fix is to type these members against the schema. `type` on both requests becomes AUTHENTICATION_AUTHORIZATION_SETTING_ENTRY_TYPE. The set request's `information` becomes AUTHENTICATION_AUTHORIZATION_SETTING_ENTRY. The get response gains an `information` property of that entry type, next to `result`. The entry class groups group_authorization_setting, network_user_property_setting, user_authentication_setting and simple_login_setting. It reuses ON_OFF_TYPE and PERMIT_PROHIBIT_TYPE from the AuthenticationAuthorization namespace instead of redefining them. I'll keep the generated-class style, with a private backing field and a get/set property, so XmlSerializer handles it like the rest of the file. The `...Specified` flags on optional enum members in the entry classes mean unset values stay out of the request.

Any caller now passing strings to these `type` or `information` members will stop compiling, and that probably needs a look across the callers. The AUTHENTICATION_AUTHORIZATION_SETTING_ENTRY_TYPE enum must exist with values matching the schema literals. A test should serialize a set request with a populated entry and check the element names and namespace. It should also deserialize a sample get response and confirm that `information` and its nested settings are filled in, not null.